The MEMORYSTATUS struct used with GlobalMemoryStatus declares its size fields as 32-bit unsigned integers. This does not match the native layout in 64-bit processes, and it caps reported memory near 4 GB. The struct should match the native definition on both 32-bit and 64-bit processes, here and in the two other copies, so that memory figures are read correctly.

Right now MEMORYSTATUS declares dwTotalPhys through dwAvailVirtual as uint. The native struct declares those six fields as SIZE_T, which is pointer-sized. In a 32-bit process the two happen to agree. In a 64-bit process the managed struct is too small and the fields sit at the wrong offsets, so the values read back are wrong and the native call writes past what we think the buffer is. I'll switch those six fields to UIntPtr, because it tracks SIZE_T on both architectures, instead of picking ulong, which would break the 32-bit layout. dwLength and dwMemoryLoad stay uint because they are DWORDs natively. I'll also trim the doc comment: the 4 GB cap it describes comes from the uint fields, not from the call.

The same struct also exists in two other files, so I'll change all three the same way. The file in Soft.Core needs a using System for UIntPtr. Any code that reads these fields will probably need a look, since it will now have to convert through ToUInt64 or a cast. Callers should still set dwLength from Marshal.SizeOf so it follows the new size. A test should check, in a 64-bit process, that Marshal.SizeOf matches the native struct size and that dwTotalPhys is nonzero and no smaller than dwAvailPhys.